References to the WPF visibility values and input event types in several window code files use the partly qualified `Windows.` prefix. Whether that prefix resolves to `System.Windows` depends on the surrounding namespaces and project imports, so the code is fragile and can stop compiling, or become ambiguous, when imports in the same project change. I want every such reference to name its WPF type unambiguously, so the code builds no matter what other imports are in scope. What each control shows or hides, and when, must not change.

In this window the code sets the `Visibility` of controls using `Windows.Visibility.Visible` and `Windows.Visibility.Collapsed`. `lbl_RptSelStep3` collapses when `itm` is empty or equals "8" or "9". `chk_ReverseSel` shows only when `sqlItm.Comparators` contains "~". `chk_ReportOnSelected` shows only when `reportsProtected` is set. `txt_FldText0`, `sp_Between`, `sp_YandN` and `lv_fldValues` all collapse together. Each of these relies on the compiler finding `Windows` as a child of `System` through the enclosing namespaces.

The weakness is that partial qualification. VB binds the first `Windows` it finds through the containing namespaces and the project's imports. If any imported namespace, module or type brings in its own `Windows` member, the binding changes or becomes ambiguous. The imports in the Admin partial files are being reshuffled, for example the `NAV4_DBAcc.INAReport` import is going away. That is probably what exposes the problem. Which symbol actually collides still needs a look.

I could add an import alias, or use bare `Visibility.Visible` as the new `opt_RptFor_Checked` handler does. The bare form only works because, inside a `Window`, the `Visibility` property shares its name with the enum. Writing `System.Windows.Visibility` in full is mechanical and unambiguous, and it does not depend on that naming coincidence or on any import list. It also matches what I am doing across the Admin partials. There I make the same swap for every `Windows.Visibility` and for `Windows.Input.KeyEventArgs` in `dg_ImmReqs_PreviewKeyDown`. I also replace `TabType` arguments to `Get_RptList` with `INAReport.INARptType` values.

The enum values are identical, so the behaviour here must not change. The Try/Finally around `prog_ctrl` stays as it is, and so do the branch conditions. A test should confirm the project builds cleanly. It should also pin that `lbl_RptSelStep3` is collapsed for "", "8" and "9" and visible otherwise, and that `chk_ReverseSel` follows the "~" rule and clears `IsChecked` when hidden. Finally it should check that `chk_ReportOnSelected` follows `reportsProtected` and that the four value controls end up collapsed in that block.